In the Gen1 restore task, the writer stream for each restored file is held in a variable named `stream2`. The name says nothing about what the stream is. The same variable first holds the encrypting writer and then, when the source must be decompressed, gets reassigned to the decompressing wrapper. That makes the data path hard to follow when reading or reviewing the restore loop. The variable should be named after its role, as the destination the input is copied into, with no change in behaviour. The same clean-up is happening in the other restore and backup tasks.

Today the restore loop builds an uncached file through `Storage.CreateUncachedFile`, encrypts it with the user key, wraps it in an async writer, and stores the result in `stream2`. When `MustDecompressSource` is set, `Compress(false, format)` is called on it. The chunked decompressor is configured, and then `stream2` is replaced by that decompressor's async writer. After that, `inputStream.CopyTo` writes into it, and the `finally` block disposes it. A numeric suffix like this is unclear. It reads as if a first "stream" exists somewhere, and it hides that this variable is always the output end of the pipeline.

I'm renaming it to `outputStream`, which pairs naturally with the existing `inputStream`. I'm keeping a single reassigned variable rather than splitting the encrypt stage and the decompress stage into separate locals. The reassignment is what lets the one `finally` dispose the outermost wrapper. Splitting them would mean reworking the disposal order, which goes beyond a rename.

Every use has to move together: the declaration, the `Compress` call, the reassignment, the `CopyTo` target, and the `Dispose` in `finally`. Missing one would either fail to compile or, if another symbol with the old name exists, quietly bind to the wrong thing. This is worth checking before building. Since behaviour is unchanged, no new test is needed. The existing restore tests, both with and without decompression, should pass as they do now, with the same progress deltas and the same disposal.